The workspace chat page's code-behind is hard to maintain. Its injected services and chat state sit behind unclear names, and the partial pieces of the page do not refer to the same members, so it probably does not build. Escape during a rename also seems to clear the highlighted chat. I want readable, consistent state, a chat-list loading state, and Escape to cancel only the rename.

Right now the `NavigationManager`, `IMcpServerAppService` and `IWorkspaceAppService` injected properties read and write backing members with unclear names such as `hUMMU7CDCh`. `IsChatSelected` compares each chat's `Id` with `EvdMfgLhIf`. The Escape handler sets that same `EvdMfgLhIf` to null along with two other unclear members. So cancelling a rename probably also drops the active-chat highlight. The other partial files of `Chat` call members that don't line up with each other (for example `chatList` versus `Chats`, `IsLoading`, `StartRenameChatAsync`), so the class likely fails to compile as a whole.

I'll give the three injected properties explicit backing fields: `_navigationManager`, `_mcpServerAppService` and `_workspaceAppService`. Selection will key on `_currentChatId`, and Escape will clear `RenamingChatId` instead. I'm keeping the properties rather than switching to auto-properties so the injection surface stays the same. The initial load will drive a `_isChatsLoading` flag, which starts true and is cleared in the `finally` block of the load, so a throwing load still ends the loading state.

The other partial files need the matching renames to `_chats` and `_chatClientChat`, and local-storage keys built from `_currentUserId`. I still need to check where `_currentChatId` is declared and assigned. Tests should pin down that the loading flag is cleared after a failed load, that Escape keeps the selected chat, and that only the chat whose `Id` equals `_currentChatId` is marked active.